When the configured print picture width or height is missing or not a number, the code returns the fallback (194 wide, 70 high), but the default it writes back to the config is stored under an empty key. The value is therefore never really saved. The default should be written to PRINT_PIC_WIDTH and PRINT_PIC_HEIGHT, so later reads find a valid value.

Today the width getter reads a value and checks it with StringsUtil.IsNullOrEmptyStr and IsNumericOnly. If the value fails either check, it calls ConfigUtil.setValue("", "194") and returns 194. The height getter does the same with 70. The caller gets a usable number, but the write goes to an empty key, so the broken entry stays in the config. Every later call falls into the fallback again, and something may end up stored under a blank name.

The fix is to pass the real key names, PRINT_PIC_WIDTH and PRINT_PIC_HEIGHT. I assume these are the keys the width and height values are read from, and I still need to check that before relying on it. I am only changing the key argument. The fallback numbers and the int.Parse path for valid values stay as they are. A test should give an empty value and a non-numeric value for each setting and check two things: the getter returns 194 or 70, and that same value is then stored under the proper key, not under "".